The column-display settings class (CustomShow) still reads and writes through the old DataModule.DatabaseAccess layer. The rest of the program now works on the single connection owned by EasyTaxpayer.DataAccess. Loading a form's custom show list, fetching one entry, replacing a form's entries, and inserting or updating entries should all go through that same data layer and connection. Nothing the user sees should change. This matters because two data layers track the connection's open or closed state separately, which risks leaving the shared connection in a state the other code does not expect.

Today every database touch in this class goes through an alias named DatabaseAccess that points at DataModule.DatabaseAccess. The list query records a boolean from IsConnClose and later hands it to CloseConnection(bool) after the reader is closed. The single-row Get and the replace-by-form Save call Utils.OpenConnection, work on DatabaseAccess.DBConn, and close it explicitly. The remaining methods delegate straight to that layer: Insert, InsertIID, Update, UpdateWithIID and PublicCommand. The sibling CustomSort and UserAccess classes are moving to EasyTaxpayer.DataAccess, so CustomShow has to move with them. Otherwise it would be the odd one out on a different connection path.

I'll retarget the alias to EasyTaxpayer.DataAccess and keep the local name DatabaseAccess. That leaves the class body reading the same and keeps the change to member renames. I could instead go through the compatibility members added in ValdaLor.Code, such as DBConn and CloseConnection(bool), which wrap the same connection. But calling the real data layer directly matches what CustomSort and UserAccess now do, and it avoids an extra hop through aliases.

The member mapping is the part to get right. DBConn becomes Connection, and PublicCommand becomes setCommand. The open/close pair becomes selfConnOpen and checkClose. This is the same pattern the new ExecuteNonQuery helper uses, so I'm fairly confident the boolean round-trips correctly. Even so, I should look at selfConnOpen to confirm that checkClose closes only a connection this call opened. Insert becomes InsertAllNewCode, which returns an int like the old Insert did. InsertIID becomes InsertAll, used both in InsertPartial and inside Save's loop. Update becomes EditAll, and UpdateWithIID becomes EditAllNoConnection. The "partial" variants are meant to run on a connection the caller already manages. The names InsertAll and EditAllNoConnection suggest they leave the connection alone, but that probably still needs a look. If they opened or closed it themselves, Save's loop would close the connection under its own later calls.

Save has the trickiest edge cases. It deletes by form name with apostrophes doubled. When the item list is empty it closes and returns early. Otherwise it reads max(id), which stays at 1 on an empty table because DBNull makes the cast throw into the catch. It then assigns ids upward and writes each id back into the caller's object. None of that logic changes; only the calls underneath move. Get(id) and Save also depend on Utils.OpenConnection opening the same connection that DatabaseAccess.Connection now returns. I need to confirm that helper is already pointed at the new layer, or the explicit Connection.Close calls would act on an unopened connection.

Further callers probably still reference DataModule.DatabaseAccess in other classes, and they need the same treatment. The parameterised formName filter in the list query is unchanged. OleDb binds by position, so the "@formName" label is cosmetic either way.

A test should pin down several behaviours. The list query should return the same rows sorted as requested, with and without a form name, and leave the connection in the state it found it, both when it was open beforehand and when it was closed. Get(id) should return null for a missing id. Save should replace a form's rows, number them from one past the current maximum, or from 1 on an empty table, and write those ids into the passed items. An empty list should only delete. Insert and Update should still return the values the callers rely on.